Subscribers to playback progress changes cannot tell what caused an emission, so they cannot tell an initial or default value from a real update driven by a server notification. Each progress-changed event should say where it came from. The progress model's "now playing" identifier should also be named after the play queue item it really holds, so that comparisons against incoming notifications read clearly.

Today the progress manager seeds its BehaviorSubject with a PlaybackProgessChangedEvent built only from PlaybackProgress. Consumers therefore see the startup value and later updates in the same form. The event needs an origin value, so its constructor gains an EmissionOrigin argument. The seed has no meaningful source, so it gets EmissionOrigin.Unknown. The other place that builds events, probably SetPlaybackProgress, has to pass a real origin. I still need to check what values EmissionOrigin defines and which one fits notification-driven updates. Adding a separate flag or a second subject would also work, but it splits the stream. A field on the event keeps one observable.

In HandleProgressInformationNotification, the guard compares currentPlayId with notification.Data.PlayQueueItemId. The stored field is called NowPlayingId, which hides the fact that it is the same kind of id. I am renaming the PlaybackProgress property to PlayQueueItemId and updating the guard and the debug message to match. The log text still says currentNowPlayingId. Behaviour stays the same: an empty stored id or an empty currentPlayId still falls through to the final else. CreateProgress and any other users of the property need the rename too. Tests should check that the first value seen by a subscriber has Unknown origin, that a mismatched queue item id is ignored, and that a matching notification emits with the expected origin.